Statistics collection is not thread-safe. Concurrent threads that register or look up event sources and export events to XML can corrupt the shared dictionary, or hit "collection was modified" errors during enumeration. The statistics code needs to stay consistent under concurrent use.

Today the lookup does a TryGetValue on the shared dictionary lsi outside any lock, and only takes the SyncRoot lock on the insert path inside the miss branch. A reader can therefore observe the dictionary while another thread is resizing it. The export method runs a LINQ Where over lsi, matching keys that start with the event source name plus Delimeter, and it enumerates with no lock at all. The per-source events list is likewise enumerated while writers may be appending. Any concurrent modification during a foreach throws or returns garbage.

The smallest fix is to take the same SyncRoot lock around the whole TryGetValue block and around the lsi enumeration, and events' SyncRoot lock around the events enumeration. Locking on the collection's SyncRoot matches what the writers already use. I'm not switching to ConcurrentDictionary, to keep the change local. The inner lock in the miss branch becomes redundant but re-entrant, so it is harmless. Adding to events elsewhere probably needs to lock events' SyncRoot too, and that still needs a look. A test should hammer registration and export from parallel threads and expect no exceptions.